The Klutz feature code is noisy. It spells out `UnityEngine.Time`, `UnityEngine.Camera.main` and `UnityEngine.Resources` in full all over the file, even though Unity types such as `Mathf` are already used by their short names there. This makes the nose-attachment and cleanup logic harder to read and out of step with the rest of the mod, which is getting the same tidy-up elsewhere. I'd like these references shortened to match the file's existing style. Behaviour must stay exactly the same: the taunt cooldown, nose scaling and first-person nose removal should work as before.

This file already uses Unity types by their short names in places, for example `Mathf.Approximately` in the nose-scale path. Elsewhere it writes out `UnityEngine.Time.time`, `UnityEngine.Time.deltaTime`, `UnityEngine.Camera.main` and `UnityEngine.Resources.FindObjectsOfTypeAll<Cosmetic>()` in full. Both forms resolve to the same types, so the long form only adds clutter. That is especially true in the first-person nose handling, where `Camera.main` appears several times in a few lines. Nothing is functionally wrong. The goal is consistency and readability, alongside the same kind of cleanup in the patches, asset-loading and haul-tracking code.

The plan is to swap these to `Time`, `Camera` and `Resources` and change nothing else. The taunt cooldown still compares `Time.time > _tauntCooldown` and pushes the window forward by 1.5 seconds. The scale retry timer still counts down by `Time.deltaTime` and resets to 0.5. The three places that look up "ChaosCarnival.FirstPersonNose" under the main camera keep their null checks and their conditions: possessed player, no klutz assigned, and a local player who isn't the klutz. The attach path for the local klutz gets the same swap and is otherwise left as it is.

I'm deliberately leaving `UnityEngine.Object.Destroy` fully qualified. The file also uses `System` (for `StringComparison`), so a bare `Object` would clash between `System.Object` and `UnityEngine.Object` and fail to compile. I'm not adding a using alias just to shorten one call. Keeping the explicit qualifier there is the honest choice.

The main risk is name resolution. The short names only work if the file already imports `UnityEngine`, which the existing `Mathf` usage suggests it does. I still need to confirm that nothing in the `ChaosCarnival` or `ChaosCarnival.Features` namespaces, or in another imported namespace, declares its own `Time`, `Camera` or `Resources` type. `Resources` is the most likely to collide, since mods sometimes have a resources or asset helper class. If any of these names resolves to the wrong type, the build should fail loudly, but I'll check rather than rely on that.

No other code in this file needs touching. The related files are getting the same treatment: fully qualified `System.Reflection`, `System.IO` and `System.Collections.Generic` names become short names, and a few dead locals are dropped. This file needs no new usings as long as the `UnityEngine` import is confirmed.

For verification, the essential check is that the project still compiles. Beyond that, behaviour should be unchanged in game. The host should send "Sorry.." at most once per 1.5 seconds when the klutz breaks something. The first-person nose should appear only for the local klutz and be removed when the player is possessed, when no klutz is assigned, or when the local player is someone else. Nose scaling should still retry on its half-second cadence when the configured scale isn't 1. A quick in-game pass over those paths is enough to confirm nothing changed.